The date-range trial balance prints (accounting module 11, types 2 and 8) do not produce a trial balance. They fall through to the single accounting voucher print, which expects a voucher id. They should print the same account rows the trial balance screen shows: account code, name, debit, credit and balance over the chosen date range, honouring the normal/all visibility choice. Filters that make no sense for a trial balance should be refused with a clear message.

Today the reader sends module 11 types 7, 10 and 12 to their own services. Every other module 11 type, 2 and 8 included, hits the single-voucher rule, so a trial balance print is treated as one voucher. The trial balance screen in AccountingVoucherService already does the real work. It takes the output of ReportLines for the range, groups it by account code at the requested level, orders it ordinally, sums Borc and Alacak, and takes Borc minus Alacak as Bakiye, with nulls counted as zero. Those rows are built inline, wrapped in AccountingVoucherStore.Exact, and ReportLines is private. I don't want to copy that grouping into the reader, so I'll pull it out as a static TrialRows(lines, level). The screen keeps calling Exact on top of it. ReportLines becomes internal, and the prints call TrialRows at level 0 so full codes and names come through.

In the reader I'll add a small TrialMode check and a TrialPrint path. It gets the accounting context through mode.Program with "Oku". Context loads the menu itself, so Demand can return its Access directly. Every account in the range is totalled, so a document, customer, cash, material, project or department filter is refused, and so is the "hidden" view. For "all", I pass hidden only when context.CanHidden, because ReportLines throws access denied otherwise. Read and the version stamp need the same branch placed before the 11/7 handling, and the Demand comment needs updating. Tests should pin three things. TrialRows must merge the lines into one row with the right balance. Both modes must map to the catalogue columns HesapKodu, HesapAdi, Borc, Alacak and Bakiye. A voucher id must be rejected with the message.